The registration form rejects a valid US Federal Tax ID (EIN), which has 9 digits, and accepts 11-digit numbers instead. Companies with a correct EIN cannot register. The Fed Tax ID field should accept exactly nine digits. Anything else should be rejected with the existing "Provided Fed Tax ID Number not valid" message.

On LoginRegistrationModel, v_tin is validated by a RegularExpression attribute that requires exactly 11 digits. A Required attribute sits alongside it. A Federal Tax ID is nine digits, so the pattern is simply wrong. The fix is to change the count in that regex to 9 and keep the anchors, the error message and the Required check as they are. I'm not adding any formatting leniency, such as the common hyphenated XX-XXXXXXX form. The current rule is digits only, and widening it would be a separate decision.

The tests need two updates. The valid model built in the test setup uses "12345678901" for v_tin, so it would now fail validation. It should use a nine-digit value like "123456789". The multi-failure test should then set v_tin back to the 11-digit string and expect "Provided Fed Tax ID Number not valid" among the failures. That message falls between the bank and state messages in the expected list, since the assertion compares against that exact ordered array. This pins down both sides: nine digits pass and eleven are rejected.